Commercial surveys on a fresh or upgraded database cannot work. AddressPage and CopyPage need the "Survey Type" location group, its locations (Full Survey, Cloned, Sample Survey) and the core survey attributes (Survey Date, Consultant Name, Surveyor Name, Surveyor Notes, Cloned From). Nothing downloads them, so a real device never has them. The tests only pass because they insert these rows by hand. The local database should provide these lookups itself, both for new installs and for existing installs, so that the survey pages work without manual seeding.

The schema is versioned. The open path reads the stored version and calls UpgradeDatabase(nextVersion - 1, nextVersion) for each step up to 6, and each step creates tables. No step inserts the survey lookups that AddressPage and CopyPage read. A new database is built at version 1 and then walked through every step, so adding a new step covers both new and existing installs. That is better than putting the rows in the version 1 build, which existing databases at 6 would never run again.

I'll add a version 7 step that calls a new FillLookupTables_Survey. It inserts one EntityLocationGroup named "Survey Type" with IsMobile set. It then adds the three locations under that group, using the Id that the group insert fills in. It adds the five attributes with fixed Ids 1 to 5, because other code and test data refer to attributes by number. The loop bound and its comment move from 6 to 7. I leave out IsCloneable and IsMobile on the attributes for now, because the pages only need the names. Whether the pages filter by those flags still needs a look. The step runs only once per database, because it runs only on the move from 6 to 7, so repeat inserts are not a concern.

The test helper SeedLookups goes away, since the database now supplies these rows. The test-only attributes 6 (Roof Covering) and 7 (Kitchen Units) move into SeedModules, because the upgrade does not create them. A test should open an empty database and check that the group, the three locations and attributes 1 to 5 exist. It should also check that the commercial property flow passes without any manual seeding.